The usage rates table cannot be built from the shipped CAP88 database the way the other Data4 tables can. There is also no way to get the one usage rate for a given population age. Callers such as the dataset editor need both, so they can look up rates by age.

UsageRates is a partial class over Cap88TableBase(Of UsageRate), and it already has a RecordFromElement parser that requires every child element. What it lacks is a default constructor that loads from Cap88DatabaseInits.Cap88Database. The other tables, such as NuclideIndexes and ElementSpecialFormsCollection, load through Conversion.Utilities.GetListFromElement. Here I read the "UsageRate" element's "Record" children and pass them through the existing RecordFromElement instead. That keeps the strict parsing: a missing child throws, and Enum.Parse rejects unknown names.

For lookup I add an Overloads GetOne that takes a SharedEnums.DatasetPopulationAge and returns the matching record with Single. I choose Single over FirstOrDefault on purpose. A missing or duplicated age is a data error, and the caller should not get Nothing back in that case. A test should load the default table and check that each population age returns exactly one record. It should also check that GetOne throws when an age is missing or when two records share an age.